Call sites across the project no longer compile against the shared helpers in `FuncionesGenerales`. Several places call the logging helpers with only a value, or with nothing at all. Some also try to discard a result from `LogEnter`, which returns nothing. Other code wants to convert a nullable checkbox state or a string to an int directly on the value, without repeating the fallback each time. The goal is that these short, natural call forms build and behave sensibly, so the project compiles again and routine logging and conversion calls stay brief.

Today every parameter on `LogEnter`, `LogExit` and `InsertaLog` is required, so a call like `LogEnter(null)` does not resolve. `Convertir_TagAInt` and `Convertir_StringAInt` also need an explicit fallback every time. `TransformaboolIsChecked` and `Convertir_StringAInt` are plain static methods, so they cannot be called on a `bool?` or a string value. The broken callers simply expect shorter signatures. Giving them optional parameters and making those two converters extension methods is the smallest fix that matches what callers already write. Adding a pile of overloads would only repeat the same bodies.

The defaults need to be neutral. `ValorVariable` defaults to null. `SaltaCreaLog` defaults to false, so logging then follows the global CreaLogs setting. `ReturnDefecto` defaults to 0. Extension methods only work if the containing class is a static, non-nested, non-generic class, so I still need to check how `FuncionesGenerales` is declared. Calling the string extension on a null string now reaches the method instead of failing at the call. I expect the existing try in `Convertir_StringAInt` to absorb that, but I want to confirm it. `Convertir_TagAInt` still calls `ToString()` on its tag, so a null tag still throws there, and that behaviour does not change. The one caller I know of, in `ComboboxItemIdioma.CargarIdiomas`, must stop discarding a result from the void `LogEnter`. Other callers probably need the same cleanup.

Tests should check the following. `LogEnter()` and `LogExit()` with no arguments compile and follow the global setting. `"abc".Convertir_StringAInt()` returns 0. A valid numeric string parses correctly. `((bool?)null).TransformaboolIsChecked()` returns false, and `true` returns true.